The UI manager breaks when popups or menu pops arrive at the wrong moment. While a menu transition is running, a pushed popup is dropped and comes back null. The OK popup and the "go online" question dialog then fail on it. The loading counter also believes a loading popup is up when none is, so later loading requests never show one. Separately, popping a menu when the stack is empty fails instead of doing nothing, and the UI can stay stuck in its transition state. Each of these cases should be a quiet no-op, and the UI should stay usable afterwards.

PushPopup gives back null when a transition is running, because the popup is dropped. Three callers ignore this. ShowOKPopup casts the result to DialogPopup and calls SetContent on it straight away. The offline branch of DoOnlineAction does the same. Both dereference null. ShowLoading increments loadingCount and pushes only when the count reaches 1. If that push was dropped, the count still says a popup is outstanding, so no later request pushes one. The matching hide probably also gets out of step.

The fix stays at the callers. ShowOKPopup and DoOnlineAction return early on null, so the dialog is dropped just like the push. The action is still not run, which is already the offline contract. ShowLoading folds the push into its condition and decrements loadingCount when the result is null, so a dropped push is not counted. I prefer this to queuing popups until the transition ends. Dropping is already PushPopup's policy, and callers should simply follow it.

The pop coroutine sets isInTransition to true, then branches on menuStack.Count > 1, with a plain else for the rest. With an empty stack, that else calls menuStack.Pop() and throws. The coroutine probably dies before it clears the flag, which leaves the UI stuck in transition. Making the else require Count > 0 turns an empty pop into a no-op that still runs to the end, and I update the comment to match.

A test should call PopMenu on a fresh UIManager, call ShowOKPopup while the transition is running, advance a few frames, and assert that IsInTransition is false. That covers both the null popup and the empty stack. I still need to check that the rest of the coroutine after the branch really does reset the flag.